The dialog result member for the OK button is now spelled `DialogResult.OK`, so every comparison against `DialogResult.Ok` in the slicer control needs updating. This keeps the code building and keeps the OK paths in the subset-level dialogs working, matching the other callers across the solution.

In the slicer code, two places open the subset level control in an OkCancel dialog through `_dialogService.ShowDialogWithResultAsync`. Both then compare the returned value against `DialogResult.Ok`. The first also checks `IsDataOk()` in the same condition. The second checks `IsDataOk()` in a nested if. The OK member of the dialog result type is being renamed to `OK`, probably so it lines up with the usual casing convention. Many other callers, view models and controls are switching to the new name at the same time. Leaving the old spelling here would stop this code from compiling.

The fix is a plain rename at each comparison. I keep the surrounding logic the same, including the order of the `IsDataOk()` checks and the `ConfigureAwait(true)` calls. I could alias the old name, but that keeps two spellings alive, so I won't. Other uses of `Ok` in this file or in files I haven't touched still need a search. A test should confirm that the OK result still runs the extended-slicer path and that Cancel still skips it.